Saving recognized text to separate files goes wrong in two ways. When some pages have no recognized text, the saved files do not keep the names of the pages they came from, so "img-3" text can end up in a file with another page's name. And when a file cannot be written, for example because a folder with that name is already there, the save still reports that it completed. Each text file should be named after its own page. A write that fails should be reported to the user and not followed by a completion message, so nobody trusts output that was never written.

The save is started from SaveRecogTextToolStripMenuItem_Click. The test helper Save then pumps messages until a shown dialog contains "completed" or "recognized yet". That only fits a save that ends in one of those two messages. Once a failed write stops claiming completion, the helper would wait on a message that never comes, and it would also tie the tests to exact wording. Save probably runs from the tmrSavingText tick, dialogs included, so I will wait until that timer is disabled. That ends the wait the same way on success and on failure, and the assertions then decide what was or was not shown.

For naming, the separate-file test today recognizes every page, so a name taken from the position among recognized texts looks the same as a name taken from the page. I will add a third page and leave page 1 without text. Pages 2 and 3 get Page1 and Page2. The expected files are then exactly img-2.txt and img-3.txt, and img-3.txt has to hold Page2 in Unicode. A name built by counting recognized texts would give img-1/img-2 or pair the wrong text with a name, so both assertions are needed. The production fix probably names each file from its own list entry, not from a running counter. I still need to look at how the separate-file loop builds the name.

For failed writes, the simplest way to make writing fail is to create a directory called Page-1.pdf where the first PDF would go, and then save all pages as separate PDFs. The test checks that no shown message contains "completed". That only works if the error gets back to the save loop. So FileHandling's SaveTextInPDdfFile and SaveTextInMP3File must let the failure out as an exception and not swallow it. I will assert that directly by passing the folder itself as the target path, which has to throw for both. I need to check every call site of those two methods. Each caller has to catch the exception, report it, and skip the completion message, because a caller that does not catch it would let one bad file crash the save instead of reporting it.

Edge cases are a page with no text at all, which writes no file but must not move the names of later pages, and a failure partway through a multi-file save. The new test only pins down that completion is not reported and that the file helpers throw. It does not say whether the other pages are still written, so I will not claim that either way.